Some interface comments point to "051's copy" and "051's Manta2Import", and a reader cannot tell what 051 means. The comments should name what they refer to in plain words, such as the Manta2 integration, so they make sense on their own.

The comment above `ImportedMantaUsage` (DispId 20) explains that the member was joined from another copy of the interface. It says the property holds the read configuration and the number of readings imported, which Manta2Import reads after `DoImport2`. The facts are right, but they hang on the label "051", which means nothing to someone reading the file. The fix is to reword the comment so it names the Manta2 integration's copy and calls the reader simply `Manta2Import`. The meaning stays the same. I keep the explanation rather than deleting it, because it says why a member with DispId 20 sits next to DispIds 42 and 43.

This is a comment-only edit. The attributes, DispIds and marshalling on the property stay as they are, so COM behaviour cannot change and the only check needed is that the project still builds. Numeric labels of the same kind appear in other comments: the MATRIXDATALib member notes and the licensing note about MachineDataHelper. I reword those in the same way so the project speaks with one voice. A search for remaining "NNN's" labels afterwards tells me whether any are left.